The generated Ebx type files in the InputShared module are hard to read. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` argument carries an explicit `(ushort)`, `(byte)`, `(uint)` or `(int)` cast. The casts add nothing the compiler doesn't already infer from the attribute constructors. Please simplify these attribute arguments so they read as plain literals, without changing any emitted metadata.

Right now the InputScheme class and its Title and Mappings properties use cast-heavy metadata. Examples are `EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)16, "InputShared")` and `EbxFieldMetaAttribute((ushort)68, 32u, typeof(PlayerInputActionMapping), true, (ushort)48)`. The sibling types in the same module follow the same pattern, so the cleanup should be applied consistently across InputSchemeBase, the motion action and prompt types, the layer and processor override types, and the rest.

Dropping the casts relies on C#'s implicit constant conversion. An int literal that fits the target range converts to ushort, byte or uint when the parameter has that type. The values here are well within range: 48, 8, 16, 115, 68, 24704, 8310 and 16517 all fit in a ushort. The risk is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has another constructor taking int parameters, the uncast call could bind to it instead. I still need to check those constructor signatures. I'll keep the existing `u` suffixes where present, since they are harmless. A check should confirm that each attribute's reflected values (type code, offset, alignment, array flag) are unchanged before and after.